The activity history window lists entries in the wrong order when it is fed the shared log, the way the add-in actually reads it. The newest action should appear at the top, consistent with the single-workbook log, so users see recent work first.

Read returns a workbook's entries oldest to newest. ReadShared starts from those, adds lines from the other workbook ids under the shared _calisma folder, and skips duplicates. It then sorts the result newest first, and its own comment describes that reversed order. So the two methods disagree on ordering. The dialog probably expects Read's oldest-first order and flips it for display. Fed ReadShared's output, it likely ends up showing the oldest action on top. The existing dialog test hid this because it passed hand-built rows in oldest-first order instead of going through ReadShared.

I'd rather make ReadShared follow Read's contract than change the dialog. Other callers probably rely on Read's order, and one ordering for both methods is easier to reason about. I'll switch to an ascending sort and update the comment to say it matches Read. OrderBy is stable, so entries with equal timestamps keep their merged order.

The test should write two entries through ActivityLog.Append, with a short sleep so their times differ, then open the dialog on ReadShared. It should assert the newer action, target and sheet are in the first row and the older ones in the second. It should skip the time and user columns, since those depend on the run.